The test suite has several copies of the helper that finds the view model of the dialog on top, and of the logical-tree walk behind it. The copies differ in constraints and waiting behaviour. Tests should share one helper on the signed-in app, so dialog lookups behave the same everywhere.

Right now the jobs extension class has a Dialog<T> restricted to IDialogViewModel. It polls with Until and throws a TimeoutException that lists the host's lines. One test class has its own private Dialog<T>(app). That one asserts that some popup exists, then takes the first matching binding context with First(). It does not wait for that particular view model, so it can fail early. Each of these classes, plus the support class, also keeps its own private Descendants. I want a single instance method Dialog<T> on SignedInApp that takes any class, because some callers probably pass view models like DateFilterViewModel that may not implement IDialogViewModel. It keeps the polling and the timeout message. I also want to make Descendants public static so tests can call SignedInApp.Descendants.

After that, the duplicate helpers go, and callers switch to app.Dialog<T>(). Callers elsewhere may still use the old extension form, so they need a look. A test should check that the dialog lookup waits until the view model appears and times out with the host lines in the message. It should also check that Assert.Same still holds when the same dialog is fetched twice.